When an alarm restarts while an enemy is dead, and the engage delay runs out during the short respawn pause, the enemy engages early and ends up displaced from its starting spot or with its colliders moved. A respawning enemy should stay put at its initial position until it is visible again.

Right now the respawn coroutine resets the position and frame and clears isDead at once. It then sets isHidden and waits 0.2 seconds before unhiding an enemy that has no shelter and restoring the alpha. isHidden stops Fire from shooting during that pause. But an Alarm restarted while the enemy was dead can finish its engage delay inside that window. Since isDead is already false, the engage logic probably treats the enemy as live and moves it or its colliders. Then the enemy is not at initialPos once it shows.

The smallest fix is to keep isDead true until after the wait and clear it just before the shelter check. That keeps the rule simple: an enemy counts as alive only once it is about to be visible. I could add more isHidden checks in the engage path. But isHidden is also the normal state of a sheltered enemy that Engage is meant to bring out, so that would blur the two meanings. I still need to check that nothing else reads isDead during the pause and expects false. The test should shoot the enemy, clear the alarm, and wait until it is hidden. Then it should set a short engageDelay, raise the alarm again, and assert that the position and both collider heights match their initial values.